NavMesh enemies behave backwards. From the start of a level they stand off and attack the player from any distance. Once the player comes within close range, they switch to running instead. Because of this, the player loses health to enemies that are nowhere near them, and melee range does nothing useful.

What I want is for an enemy to run toward the player while it is farther than 8 units away, and to attack only when it is within 8 units. An enemy that has been fired at should still run. A dead enemy must never damage the player.

In `NavMesh.Update` the agent's destination is set to the player every frame and the distance to the target is measured. The current branch plays the run animation when `distance <= 8f || isfire` and calls `Attack()` otherwise. That is inverted. Any enemy more than 8 units away that has not been fired at attacks, and one that closes in starts running. The fix is to flip the comparison to `distance > 8f`. Keeping `isfire` in the same branch means being shot still sends the enemy into its run. At exactly 8 the enemy now attacks, so the boundary is inclusive on the attack side.

The tests encoded the old behaviour, so they have to be rewritten rather than just re-run. The first test should check that at spawn the enemy is running and the player is still at 100 health. After the enemy is placed 8 units from the player and a frame runs, it should be attacking, the player should be at 99.9, and the Rigidbody should be frozen. I mark `wolves[3]` dead there so that any drop in health is probably down to the NavMesh enemy alone. The second test places the enemy 1 unit away, so only `isfire` can explain the run. It then checks that a dead enemy inside range leaves health at 100. That depends on `Attack` probably bailing out when `isDie` is set, which I still want to confirm. The wolf test that expected 99.9 was only picking up the stray long-range hits, so with the inversion fixed it should expect 100.

Separately, in `LManage` the headshot and bodyshot popups schedule their close with `Invoke`. Rapid repeat shots can stack several of those close calls, and an earlier timer can then hide a newer popup too soon. Cancelling the pending invoke before scheduling a new one keeps each popup visible for its full delay.